When invoices are sent to KSeF, numbers and statuses are cut off in two places. The first is the result box from Faktury › KSEF › Wyślij do KSEF. It lists each invoice with its send status, and long error messages such as a buyer's missing country are clipped. The columns are narrower than their contents, and the box is too narrow for them. The second is the send wizard's grid, where the Faktura column is only as wide as its header, so invoice numbers wrap. Users need to read each number and its error whole, side by side, within the screen.

Under Mono, a DataGridView with auto-sized columns does not size them to rows that are bound after the grid is laid out. MsgBoxDgv sets dgv.DataSource in its setup, before it is shown, so the columns keep their header widths. The box's width never grows to fit them. In the KSeF wizard, dgvSending gets its BindingSource only when sending starts, so colInvoice stays as wide as "Faktura". The existing wizard test only checks that the first four characters of the third word of each number reach the printed text. Its comment admits the number is wrapped in a narrow column.

For the box, I resize the columns once the form is shown by calling dgv.AutoResizeColumns in OnShown. I then widen the form to the sum of the visible column widths plus the frame and a scrollbar. The width is capped at the working area and kept centred, clamped to the screen edges. The form only ever grows, never shrinks. I do this in OnShown rather than in the constructor because that is where the rows exist and Mono has laid the grid out. For the wizard, one AutoResizeColumn on colInvoice right after binding is enough. The other columns there are fine.

The tests should pin the real complaint, which is widths and not just text. In the wizard test, I assert that colInvoice is at least as wide as the measured first invoice number in the grid font. I drop the "wrapped" remark. A new test, SendResultBoxShowsNumbersAndErrorsWhole, builds a two-row table: one row has a missing-country error and the other is "Wysłano". It shows it through MsgBoxDgv.ShowInfo and, from the answering callback, lists every column that either runs past the grid's client width or is narrower than the first row's measured text. It expects that list to be empty, naming column and width on failure. The callback closes the box with DialogResult.OK.